The group-management interop interfaces in the TerraExplorerX namespace write their optional parameter defaults with redundant casts. Examples are ParentGroupID =(long)0, GroupColor =(int)16777215, Pitch =(double)-50 and ActivationParam =(int)-1. The casts add nothing, because the literals already convert to the parameter types. They make long signatures harder to read and draw analyzer and style warnings about redundant casts. The declarations should read cleanly with plain literal defaults. The default values and behaviour callers see today, including the base and derived "new" redeclarations, must stay exactly the same.

Every optional numeric parameter in these COM interface declarations has its default written as a cast literal, such as (long)0, (int)16777215, (int)-1, (double)0 and (double)-50. This covers CreateGroup, CreateLockedGroup, SetGroupColor, SetGroupLocation, CreateLockedGroupEx, SetActivationCode and ReloadLayer. The derived interface repeats CreateGroup, CreateLockedGroup and SetGroupColor with the new modifier and copies the same casts. Enum defaults such as GroupIconIndex.GROUP_PLAIN and ReloadMethod.RELOAD_REFRESH carry no cast and can stay as they are.

The casts are noise. An int literal like 0 or -50 converts implicitly to long or double as a constant expression, and the compiler emits the same default value into metadata either way. Dropping the cast therefore changes neither the DefaultParameterValue-style constant seen by callers nor anything about COM marshalling. The ComAliasName and In attributes stay untouched, as do the MarshalAs on the BStr names and the InternalCall markers.

I could replace the casts with suffixed literals such as 0L or 0.0. That keeps type information visible, but for zero and small integers it still reads as clutter and differs from how most hand-written C# states defaults. Bare literals are the clearest choice here, and the parameter type sits right beside each one anyway. I also considered leaving the derived redeclarations alone. But if base and derived copies of the same method are written differently, a later reader could suspect they have different defaults. I'll change them in step.

Negative values need a quick check. Pitch =-50 is a negative int constant converted to double, and ActivationParam =-1 stays int. The unary minus applies to the literal, so no parsing ambiguity arises with the = sign. The large colour value 16777215 fits in int, so removing (int) doesn't change its type or value. The defaults mentioned in the doc comments still match the values after the change, for example ActivationParam defaulting to -1 when omitted.

The same cast pattern probably appears in sibling interop files in this namespace, so those likely need the same treatment for consistency. I'll search the project for "=(long)", "=(int)" and "=(double)" patterns. Nothing calling these methods should need changes, because call sites bind to the same constants.

A test should use reflection to compare ParameterInfo.DefaultValue and HasDefaultValue for each affected parameter against the expected typed values. That means 0L for ParentGroupID, 16777215 for GroupColor, -50.0 for Pitch, -1 for ActivationParam and 0.0 for the ReloadLayer doubles. It should do this on both the base and derived interfaces. It should also assert that the default's runtime type matches the parameter type, so a long parameter doesn't end up with an int default. A compile-only check that existing callers omitting these arguments still build would also help.